When another player adds a fourth tile to an exposed pung (补杠), other players should be able to rob the kong (抢杠胡) and win on that tile. Today no tile is marked as claimable in that case. The win claim is therefore sent as tile 0, when it should carry the added tile's value.

Right now `ShowOper` in `CpgPai` calls `Add`, which finds the meld group and calls `Meld`, and then, for anything other than a peng, calls `showUserFen.Self.ShowOper`. For OPER_BGANG nothing marks the added tile as the current claimable tile. Only `DachuPai` sets `CurrDachupai`, and it does so through its private `Open` for discards. As a result `MJHelper.CheckOperQG` gets null and clears with 0, and the hu click sends "OPER_HU 0". I want the tile added by the 补杠 to be opened the same way a discard is. So I'll move `Open` up into `PaiArr` as protected, which lets `DachuPai` and `CpgPai` share the same marker, effect and `CurrOptPlay` logic instead of each having its own copy.

`Add` has to return the group index `m`. For a 补杠 that is the group this player already ponged, and the added tile sits at slot `m * 4 + 3` in `pais[seat]`. The tile can still be null once it has been put away by a draw, and the `CheckOperQG` comment should describe that. The claim test should expect "OPER_HU 20".